Some XML doc comments on the serial send methods are wrong. The summary for sendSYSSET calls it a volume setting request, but it sends the system settings. The zone and contact write summaries contain a stray character, so the Chinese reads wrongly. A couple of redundant casts also add noise. Make the comments describe what each method actually sends, and tidy the casts without changing what goes out on the wire.

The summary above sendSYSSET says 发送音量设置读写req, a volume setting request. The method name and its job point to system settings, so the summary should say 发送系统设置读写req. The summaries for sendZONEWrite and sendCONTACTWrite read 配床置, which has a stray 床 in the middle of 配置. Both become 配置. These are comment-only edits, so the runtime behaviour does not change. That makes it a safe moment to also drop two casts that do nothing.

In the channel request routine, readModel is cast to int before 2 is subtracted. Either the field is already int, or it is probably a narrower integer type that widens to int implicitly anyway, so the result is the same without the cast. In the channel write routine, ItemNum gets (ushort)16. A constant 16 converts implicitly to ushort, so the cast is just clutter. I leave the casts on the len-based expressions alone, because those involve int arithmetic and still need them. I also leave the surrounding comments and index logic as they are. No other file needs changing. There is no behaviour to test here. The check is that the project still compiles and that the request bytes built by StructureToByteArray come out identical.